The code that pushes a layer's properties down to the native worker passes bare numbers as attribute identifiers: 513 for active, 21 for visible, 772 for description and 512 for name. Nobody can tell at a glance which attribute each call sets, and a typo would go unnoticed. The calls should state which layer attribute they mean by name, and their behaviour should stay the same.

Right now the layer update routine calls WorkerImports.WrkrSetLayerAttributeBool and WrkrSetLayerAttributeString with raw integers. Only the comment above each call says what the number means, and apart from 512 and 513 being adjacent, the four values have no visible pattern. This is the same kind of cleanup going on elsewhere in the SDK: 3100 becomes NotateXpressResult.Error_ObjectNotConnected, 1001 and 1003 become AnnotationType members, and element type codes become ElementType members. I want this file to follow suit. I'll use named LBF_LAYER_* entries on Constants (ACTIVE, VISIBLE, DESCRIPTION, NAME), each defined with exactly today's value. An enum would force a cast at every call, and these values are flag-style attribute IDs passed straight through the P/Invoke int parameter, so a plain constant fits better.

The constants' values must match the current numbers exactly, or the native side will set the wrong attribute. I need to check that Constants has, or gets, these four entries, and to look for other callers that still pass the same literals. The error handling after each call stays as it is. A test should set Active, Visible, Name and Description on a layer, read them back, and confirm each arrives unchanged.